The upload-drawings settings lookup asks for the user-level settings path by leaving out the model name. The settings-path helper is being reworked, so the lookup should pass the model-less case explicitly. Drawing uploads must still fall back to user-wide settings when no model-specific file exists.

Right now the code builds two paths with DocUtils.GetModelOrUserSettingsPathName for SettingsType.UploadDrawingsSettings. One passes modelName to get the model's own file. The other passes nothing, which relies on the helper's optional second argument to mean "user settings". If neither file exists, a fresh UploadDrawingsSettings is created. The helper is being reshaped as the settings types grow; the new point reporting dialog, for instance, passes doc.Title. So the one-argument call should probably no longer be relied on, either because the parameter stops being optional or because an implicit default is too easy to misread.

I'll pass string.Empty explicitly instead of a null or a new overload. That keeps the intent visible and should keep the user path's meaning. I still need to check that the helper treats an empty model name as the user-level location and not as an empty-named model folder, and that no other callers use the one-argument form. A test should cover three cases: only the user file exists and it is the one loaded, only the model file exists, and neither exists, which yields fresh defaults.